The project no longer builds against the newer OxyPlot library it now references. The chart code still relies on the older API: axes and plot models built through positional constructors, and series points read as IDataPoint. The charts, including the AFC graph and its third Uвч axis, should compile and behave as before on the current library.

In this file, the third Y axis for the Uвч curve is created with the old LinearAxis constructor that takes the position and NaN bounds. That constructor is gone from the updated OxyPlot. The two loops that copy the AFC line series into ParamPoints and ParamPoints2 iterate ls.Points as IDataPoint, and the newer library exposes those points as the DataPoint struct. I'll switch to the parameterless LinearAxis with Position set in the initializer. The NaN bounds were probably just "auto", which the plain constructor likely already gives, but that needs a quick check. The loops will use DataPoint. Its X and Y still feed new Point(p.X, p.Y), so the collected values should not change.

The same migration has to happen in the other chart files. PlotModel title and subtitle become initializer properties, LineSeries names become Title, Smooth becomes InterpolationAlgorithm with a canonical spline, and MouseDown handlers take OxyMouseDownEventArgs. A check should confirm that the Uвч axis still sits left in the lower 48 % band with its padding. It should also confirm that ParamPoints gets the same coordinates as before.